The table list view controller marks a field and several methods `unsafe`, even though none of them use pointers, fixed buffers or anything else that needs an unsafe context. This is misleading to readers, widens the surface that reviewers must treat with suspicion, and may keep the project tied to allowing unsafe code. The controller should declare unsafe only where it is truly needed, which here appears to be nowhere. Its behaviour should stay exactly the same.

The controller carries `unsafe` on the `ul_SelTableHandle` field and on `TableStructure`, `EventBroker_TableInUseChanged`, `Tlv_BrowseTable`, `Tlv_CloseTable` and `Tlv_RenameTable`. From what I can read, these bodies work with managed types: `TlvModelOps.ModifyTableStructure` takes a plain `uint` cast from `tableDef.TableHandle`, and the others build strings, read `_TlvView.SelectionCollection` and call `InteropUtility` helpers. A `uint` field needs no unsafe context at all. The modifier looks like a leftover, perhaps from earlier pointer-based interop. I drop it from every one of these members instead of wrapping parts in `unsafe` blocks, because I see nothing that needs such a block.

The risk is that some method body I haven't fully traced does take an address, dereference a pointer or use `fixed`/`stackalloc`. If so, the compiler reports it straight away, so the build itself is the check. Removing the modifier doesn't change the IL for managed-only code, so runtime behaviour and the public virtual signature of `TableStructure` stay the same for overriders. An override that was itself marked unsafe still compiles. Whether the project can stop allowing unsafe code still needs a look across other files, so I leave that setting alone. No new test is needed. Existing coverage of browse, close, rename and the table-in-use event should keep passing unchanged.